Clean up small redundancies in the Level5 style-picking code. The loop over styleSlots[1] goes through `.transform` on a value that is already a Transform. OnStyleConfirmed keeps a throwaway local just to enable dragging on the StyleTool. Behaviour should stay exactly the same.

Iterating a Transform with foreach yields its child Transforms, so `iter` is already a Transform. Writing `iter.transform.localScale` adds a needless property hop that makes readers wonder whether iter is something else. Setting `iter.localScale` to Vector3.one directly says the same thing. The comment about resetting scale before each Shake stays true, and Shake still gets the same Transform. In OnStyleConfirmed, the local `toolTip` is used only once, and its name wrongly suggests a tooltip. Chaining GetComponent<CollisionTriggerTool>().SetDragEnable(true) inline is clearer and keeps the same order of calls before SetToolDone, the voice line and the particle effect.

This belongs with similar tidy-ups elsewhere, such as the doubled semicolons and the `* 1f` scale. Nothing observable should change, so a test only needs to check two things. The style slot children return to unit scale and shake on repeated picks. After confirmation the StyleTool is draggable and marked done.